Duplicate-key errors caused by a unique constraint are parsed wrongly. The constraint name and the schema/table come out swapped or garbled. Only unique-index violations read correctly. The constraint case should report the right constraint name, schema, table and duplicate value, so callers get accurate error details.

Right now SqlCannotInsertDuplicateKeyUniqueConstraintRegex is the same pattern as SqlCannotInsertDuplicateKeyUniqueIndexRegex. That pattern expects the quoted schema.table first, then a quoted index name, then the parenthesised value. That order fits the unique-index message. For a unique-constraint violation, the message puts the constraint name in quotes before the schema.table object, so the copied pattern assigns the wrong quoted pieces to the groups. I keep the group names index, scheme, table and value, so whatever reads the match is probably unaffected, but that still needs a look. I reorder the pattern so the index capture comes first, then the schema.table pair, then the value. Leaving the index regex alone is right, because its order matches its own message.

Another class in the same namespace has a private regex with the same wrong order. It also needs the reordered pattern, and its summary comment should say it captures the constraint name before schema.table. A test should feed a typical unique-constraint message through both places and check each group: constraint name, schema, table and value. It should also check that the unique-index message still parses into the same groups as before. Because the patterns use greedy `.+` and `(.*)`, the test should include a duplicate value containing a dot or parenthesis, to see how the groups land.